The round dialog code uses throwaway local names that say nothing about what they hold: `pl` and `strs` for amulet entries and their fields, `obj` for the instantiated amulet, and `go` and `script` for the countdown object and its animation. This makes the amulet setup and countdown start harder to read and review. The same sort of cleanup is wanted in the related dialog, draggable and shop label code. The rename must be purely a readability pass. Amulet loading order, countdown selection, audio, destruction timing and fight start delay must all behave exactly as they do today.

In `SetupAmulets`, each entry in `amulets` is split on ';' and the second field is used as the icon path. A comment already notes that an entry without ';' throws. The code then instantiates `amuletPrefab.gameObject`, sets the sprite texture, loads a `CachedUrl` at `Utils.SmallestSpriteSize`, waits for the control to load and adds it to `layout`. The loop variable is `pl`, which reads like "player" even though these are amulet strings. `strs` and `obj` are equally uninformative. In the countdown method, `go` holds either the tutorial countdown or the regular `countdown`. `script` is the `AnimatedTexture` whose `length` drives both the `Destroy` delay and the `OnStartFight` delay, which adds 2 when either knight is enhanced but not yet `isEnhanced`.

I'm going to rename these to `amulet`, `fields`, `amuletObject`, `countdownObject` and `animatedTexture`. I'll leave `src`, `control`, `icon`, `sprite` and `url` alone because they already read clearly enough. I'm deliberately not restructuring anything. It's tempting to guard the split against entries without ';', pull the enhancement condition into a helper, or add parentheses around its mixed `&&`/`||`. Any of those would risk changing behaviour or evaluation, and this pass should stay a pure rename. The `&&` binding tighter than `||` keeps the current meaning, so the expression is copied verbatim with only the identifier changed.

The edge cases are really about not disturbing things. The tutorial countdown must still be cleared to null after its first use. The audio volume still scales by `Music.volume`. `Destroy` still targets the countdown object itself. Each amulet is still yielded on in turn, so they are added one by one. Every occurrence of a renamed local has to be updated, including inside the `Utils.SetParent` call that spans two lines. The compiler will catch any I miss.

Alongside this, the PVP subclass gets `knights` renamed to `runningKnightCount`. There its local `gameObject` currently shadows the component property; I'll rename it to `hornsObject`. The draggable ability's literal 8 becomes `Model.Abilities.Position.InventoryIndex`, which I need to confirm equals 8. In the shop label, the swapped hor/ver offset names get corrected while the numeric offsets stay the same. Tests should check that amulets still appear in order, that the tutorial countdown plays once and then falls back to the normal one, and that the fight start delay still includes the extra 2 seconds only for a pending enhancement.